The XML the sensor export writes depends on the regional settings of the machine that produces it. On a machine whose culture uses a comma as the decimal separator, a pressure of 2.5 is written as "2,5", and timestamps, GPS coordinates and other numbers change format in the same way. A file recorded on a French machine therefore does not read back the same as one recorded elsewhere. Every numeric and date attribute the XML manager writes should have one fixed format, such as "2.5", whatever the current culture is, so the files are portable.

Each Add…Data helper in XmlManager builds an element, fills in its attributes and returns the node. The accelerometer, gyroscope, magnetometer, pressure, temperature, audio-channel, GPS and PPS helpers all turn their values into attribute text with a bare ToString(). For doubles, integers and the GPS dateOfFix, that call formats with CultureInfo.CurrentCulture. So the XML text depends on the machine. Under fr-FR, 2.5 becomes "2,5". Date layout and possibly the minus sign also change with the culture. Anything that later parses these attributes with a different culture either fails or reads the wrong value.

The fix is to give an explicit format provider at each point where a value is formatted. I will pass CultureInfo.InvariantCulture to every ToString that turns a measured or computed value into attribute text. That covers timeStamp in the accelerometer, gyroscope, magnetometer, pressure, temperature and audio-channel helpers, the three axis values for accel, gyro and mag, pressure, temperature, ch0 and ch1, latitude, longitude, speed, angle, altitude, dateOfFix, and the nanosecond PPS timestamps gpsPPSns and PPSns. latDirection and longDirection keep their plain ToString(). They are probably single direction characters, so culture does not affect them. The Fix and Satellites attributes fall outside the hunks I am editing, so I still need to check how they are formatted. This requires adding a using for System.Globalization.

I considered two other routes. Setting the thread culture globally at startup would be fragile and would affect unrelated UI formatting. XmlConvert.ToString is another fit for XML, but it writes dates in ISO form and may format doubles differently from ToString. That would change the output for files produced today on invariant-like machines. The existing test expects values such as "2.5", "-4" and "40" exactly. InvariantCulture keeps those strings byte-for-byte the same on en-US style machines while making every other machine match them.

There are edge cases. Negative accelerometer values must come out with an ASCII hyphen; with the invariant culture they do. For dateOfFix, the invariant culture gives a fixed month/day/year layout that is stable, though not ISO. Latitude and longitude stay concatenated with their direction suffix, so only the numeric part changes. Integer timestamps are formatted the same under almost any culture, but passing the provider to them too keeps the code uniform and removes any doubt. Whatever reads these files back should probably parse with the invariant culture as well. That reading side needs a look, but it is separate from this file.

On tests, the current end-to-end assertion on the full OuterXml has to keep passing unchanged. It shows that output on the default culture is the same as before. I will add a check in the test project that switches CultureInfo.CurrentCulture to fr-FR, calls AddPressureData with 2.5, and asserts that the PRESS attribute is "2.5". The culture must be restored in a finally block so later tests are not affected. Pressure is a good choice because it is a fractional value that would visibly become "2,5" without the fix.

The test could go further and cover a negative value or a GPS coordinate under the same culture, but the pressure case already pins down the decimal-separator behaviour this issue is about. The uniform change across the helpers makes a test for each one unnecessary.